When I save a purchase or purchase-return invoice that has a per-unit discount and then open it again, the lines come back at the full buy price. The discount is lost and the total after discount no longer matches what was saved. Reopened invoices should show the same discounted line prices and totals as when they were saved, so users can review or correct them safely.

In UC_PurchaseAndReturnInvoice, the code that turns a DataRow into a grid line reads BUY_PRICE into unitPrice and sets finalUnitPrice to that same value. Total comes from that price, the unit's base quantity and qty. The stored per-unit DISCOUNT never enters the line, so a reloaded invoice is recomputed as if it had none. The same routine also handles products the user has just looked up, and those rows probably have no DISCOUNT column. So I read DISCOUNT only when row.Table.Columns.Contains("DISCOUNT") is true and use 0 otherwise. I subtract it from unitPrice to get finalUnitPrice and also set .Discount on the line. That way a save made after reloading writes the discount back instead of clearing it. Doing this in the shared row builder keeps lookup and reload behaviour in one place rather than patching totals after loading.

The existing return test checks the saved discount only through the DISCOUNT column in PRODUCT_INVOICE_DETAILS. That check never looks at the reopened invoice, so it cannot tell whether the UI drops the value. I'll replace it with a round trip: save, press BTN_PREV, and assert that TXT_INVOICE_ID is the saved id and TXT_TOTAL_AFTER_DISCOUNT is still "14.00". Saving now shows dialogs, probably a confirmation and a print prompt, so the test queues OK and then No in Ui.Answers.